Whenever a channel is renamed, the matching entry in the preset page's copy-channel list is refreshed. When many strips are renamed at once, for example on a new device or after reading settings, the preset names are rebuilt once for each strip. That repeats the same work and can make the UI stall. A burst of renames should trigger one refresh, and the result should still be correct.

Right now the "UpDate_Channel_Name" handler posts a fresh action through Dispatcher_BeginInvoke.Make_Action on every message. Each of those calls Refresh_Preset_Name once it runs, provided MVM isn't null. When a device type changes or settings are read, every strip sends the message, so the dispatcher queue fills with identical refreshes. Only the first one changes anything, since all of them read the same final names. I want to coalesce them. I'll add a Name_Refresh_Queued field. The handler returns early if it is already set. Otherwise it sets it and posts one action, and that action clears the flag before the MVM check and the refresh. I'd rather not add a timer-based debounce: one deferred dispatcher pass already collects the whole synchronous burst, and a timer brings in tuning questions plus a visible delay.

Clearing the flag at the start of the deferred action matters. A rename that arrives during or after the refresh then queues another pass instead of being lost. The early-MVM-null skip stays as before, and the flag is still reset in that case so later renames still work. I'm assuming these messages are sent on the UI thread, so a plain bool is enough. If some come from another thread, that still needs a look. A test should send several renames in one go and check that Refresh_Preset_Name runs once. It should also check that a rename sent after that pass runs causes another refresh.